The object browser window and the project tree window do the same jobs: report the selected tab's project, folder, circuit and component ID, refresh a project from its root, update a tab icon, open or add a tab, and close a tab. They expose these under different names (CurrentProject in one, ActiveProject in the other, and so on). Callers that work with either window have to know which class they hold. The two windows should answer to the same member names for these operations, and each should keep its current behaviour.

Today the object browser window exposes CurrentProject, CurrentFTTreeNode, CurrentCircuit, CurrentCircuitTreeID, UpdateFromProjectRoot, UpdateProjectIcon, PopulateTreeViewWithFilterString, the single-argument PopulateTreeView and ClosePage. The project tree window offers the same things as ActiveProject, ActiveFolder, ActiveCircuit, ActiveComponent, ProjectWindowSetActive, SetProjectWindowImage, OpenTabForProject, the single-argument OpenProject and CloseTab. The getters are near copies: both return the Tag of the first root node when it is an FTProject, and both hand the folder, circuit and component lookups to the current tree view. The project tree window is moving to a shared set of member names, so this window has to use exactly the same ones. Otherwise any code that treats the two windows alike, probably on the main form, cannot address both.

I plan a plain rename of each public member, with every internal use updated to match. I could keep the old names and add forwarding members under the new ones, but that leaves two names for each operation, and the other window is dropping its old names too. A rename keeps the two classes symmetric. The new names are unclear, but they must match the other window character for character, so I take them over as they are.

Internal uses are many. The project getter is read in the tooltip drawing, in the three handlers that resolve an object and its circuit, in the tab selection handler, in the tab-close and open-in-editor handlers, and in every search-option CheckedChanged handler that refills the tree. The circuit getter drives the context-menu choice in two places, the properties, open and close-windows items, and the double-click handling for the objects-to-be-placed folder, which also reads the folder getter. The circuit-tree ID getter is read where a circuit window is opened. The comment on the tab-close handler names the close method and the project getter, so it has to follow. The calls to evviVanForm.ClosePage belong to the main form, not to this window, so they keep their name.

Only the single-argument PopulateTreeView overload is renamed. The overload with an add_new flag and the four-argument one keep their names. The search handlers call the two-argument form and the open-tab method calls the four-argument form, so overload resolution does not change. I still need to search the project for outside callers of the one-argument form, of ClosePage on this window, and of the other old names, because other files must be updated with them.

Behaviour must not change. The folder, circuit and ID properties still throw when no tab is selected, because CurrentTreeView is null then. The circuit and ID setters still forward to the tree view. The project property still returns null with no tab or no project root, and its setter still only switches tabs. The root refresh still returns false for a missing tab, for any root count other than one, and on any exception. The open-tab method still passes the newly selected project back to evviVanForm.ObjectBrowserSelectedProject. Because only names change, there are no new edge cases, only missed call sites, and the compiler will catch those.

A test should build the solution and then reach each renamed member through its new name. With no tab open, the project getter should return null and the root refresh should return false. After a project is opened through the renamed open-tab method, the project getter should return that project and the main form's selected project should equal it. Closing through the renamed close method should remove only that project's tab.